After leaving the AI translate page, or turning the microphone off, and quickly coming back or turning it on again, voice input can stop working. A slow background shutdown can discard the speech recognizer that was just started. The AI chat page has the same problem. Restarting recognition right after stopping it should work reliably. Leaving the page should halt playback and reset the microphone state at once.

The stop-recognition path captures the current `mSpeechRecognizer`, and a background task then awaits `StopContinuousRecognitionAsync`, disposes it, and sets `mSpeechRecognizer = null`. That assignment runs after an await, so it can land after a new recognizer has been created and stored, and it wipes the new one out. I'll replace it with `Interlocked.CompareExchange(ref mSpeechRecognizer, null, recognizer)`. The field is cleared only if it still holds the instance this task disposed. `AiChatPageViewModel` has the same stop code, so it needs the identical fix.

In `OnDeactivated`, `OnStopPlay()` probably does more than halt playback, and may start its own recognition stop alongside the `Task.Run` that already stops recognition and TTS in order. I'll call `_ttsService.StopPlayback()` directly and set `IsMicrophoneOn` and `IsSpeechRecognizing` to false, so the background task is the only shutdown path. A test should stop recognition, start a new recognizer before the stop finishes, and assert the new one survives.